Item elements currently can't tell which jobs may wear an item or whether the item is tied to an element. The job check, the element-fix check and the element icon lookup all return empty defaults. Equipment screens therefore give wrong answers. Items should say which jobs can equip them, including jobs that grew out of a listed job, and show the fixed element's icon when there is one.

Today CheckEquipJobAllTree, IsElementFixEquip, GetElementFixEquipElement and GetFixElementIconPath are stubs. They return false, null or a default string, and the class holds no data for them to read. The element needs two pieces of data: a list of job numbers allowed to wear the item, and the number of the element it is fixed to. I'll treat an empty job list as "any job" and element 0 as "not fixed". I also guard against a null array, because loaded data may leave the field unset.

For the job check, a direct hit in the list succeeds. Otherwise I walk the job's formerJobId chain through jobData.FindByJobID. That is what "all tree" seems to mean: a grown job can wear what its earlier job could. The walk stops at a missing job or a formerJobId of 0. It is also capped at 16 steps, so bad data with a loop can't spin forever. The icon path comes from an ItemElementFixEquipElement built from the element number rather than being stored separately, and the path is empty when the item isn't fixed.

Other code that loads item data probably needs to fill equip_jobs and fix_element_no; I still need to look at that. Tests should cover the empty list allowing any job, direct and ancestor matches, a chain that ends without a match, a cyclic chain ending at the cap, and the fixed and unfixed cases for the element and icon.